In the reference-entity property list, the child-collection wrapper descriptors use bare numeric collection indexes cast to CollectionIndex, while their display names are spelled separately. Nothing ties a number to the collection it means. A wrong number would quietly show the wrong children in the grid. The indexes should name the collection they refer to.

The specific-properties list for the reference entity builds four ChildrenWrapperPropertyDescriptor entries for Attributes, EntityIndices, SampleRecord and StaticRecords. Each is built from a raw integer cast to CollectionIndex (54, 55, 59, 56) next to a name string. The only link between the number and the collection is the reader's memory. The same pattern exists across the model: other wrappers and loader.LoadChildren calls use 112, 108, 398 and others, with comments warning that index and name must agree. I want to use the named CollectionIndex members so each index reads as the collection it means.

I also considered keeping the casts and adding comments. That is the current approach elsewhere, and it is exactly what drifts. I need to confirm that the enum actually has members named Attributes, EntityIndices, SampleRecord and StaticRecords, and that their values equal 54, 55, 59 and 56. If they do, behaviour is unchanged. The other model files that use casted indexes for wrappers and LoadChildren should get the same treatment. A useful test checks that each wrapper's index resolves to the collection its name says.